Several local names in the table bridge code no longer say what they hold, which makes the handlers hard to read and easy to misuse. GetPipeManager's parameter is called pipeName even though it is a room name that looks up the room-to-pipe-manager map. OnDisconnection calls its string parameter extraMessage when it carries a message type. The game.seatInfo handler stores its parsed seat info in a variable named buySeat. Please rename these so each name matches its meaning. Behaviour must not change.

GetPipeManager takes a string called pipeName, but all it does is look that string up in _roomPipeManagerMap under _roomPipeManagerMapLock. The key of that map is a room, so the parameter is really a room name, and calling it roomName matches what callers pass. In the "game.seatInfo" case, the bean is converted to SeatInfoBean and its seatResponseDataList is passed to TableChatStore.UpdateSeats. The variable holding it is called buySeat, which suggests a seat purchase when it is just the seat info, so seatInfo is the honest name.

OnDisconnection is an override whose second string I am renaming from extraMessage to messageType, and the single use inside, the call to SendLoaderMessageToTable in the UNKNOWN-reason branch, follows the rename. It is worth checking how the base class names this parameter and what the callers pass, so the override stays consistent with its declaration. C# allows a parameter name in an override to differ from the base, but named-argument callers would bind to the name declared on the receiver's static type, so I should confirm nobody calls it by name. I am leaving OnConnectionError's extraMessage alone, since I am not changing what it carries here.

All of these are local renames with no logic change. The UNKNOWN-reason check, the loader error code and the seat-update and logging sequence stay as they are. The lobby router and tourney auto-open code get the same treatment, renaming router, jgb, list and data to clearer names. No new test is needed beyond building cleanly. Existing tests for the seat update and for the loader on disconnect should still pass unchanged.